The vector and map helpers are written twice in different parts of the module. There are two ways to append to a vector, and they grow storage differently: one doubles, the other grows by half. There are two ways to tear down a map's nodes, and two ways to append a plain value. Callers and tests pick whichever copy they find, so the same container can behave differently depending on who touched it. I want one shared set of append, destroy and copy routines for these containers, used everywhere, with existing behaviour kept and the tests still passing.

In this file, AppendElement makes room at a vector's end. When the vector is full it allocates a new block: the element size if the vector is empty, otherwise twice the used bytes. It copies the old bytes over and frees the old block. PushBackReference, PushBackCopy and PushBackMoved are built on it. The vector file next door already has AppendSlot, which does the same job but grows by half, and AppendPlain, which PushInt, PushContourPoint and the rest use. The map side is duplicated the same way. Here, EraseTree and DestroyTree take a destroy callback. The tree file has its own EraseNodes, driven by a bool that decides whether to release a string key at node + 32, plus CopyTreeNodes, which re-copies nodes the way CopyTree does here.

The cause is simply that the helpers grew up separately. Two growth policies for the same std::vector layout is the part I like least, because it leaves the same container growing differently depending on which helper appends to it. The bool-flag eraser is also a narrower copy of the callback eraser.

I am keeping the callback-based tree routines and the vector file's AppendSlot. The callback form covers everything the bool form did. glt becomes DestroyTree with no destroyer. gio becomes DestroyTree with ReleaseNodeKey, which releases the key at node + 32 just as the true branch did. For vectors, AppendSlot is already what the typed push helpers use, so making it internal and pointing PushBackMoved at it means one policy everywhere. AppendPlain takes the PushBackCopy name, since that is the name outside callers already know. So EraseTree, DestroyTree, ReleaseNodeKey, ForEachNode and CopyTree leave this file and live beside CopyNodes in the tree file, and AppendElement, PushBackReference and PushBackCopy leave here.

The edge cases come from the null callbacks. The EraseTree here calls destroyValue unconditionally, and CopyTree always walks the copy with ForEachNode. Once glt passes null, and CopyTree may be given no copier, both need null checks, or a null function pointer gets invoked. CopyTree must keep its early return on self-assignment. It must keep fixing up leftmost and rightmost after copying, including for an empty source where the root is the head sentinel, and it must keep copying the size field. DestroyVector here is odd: its summary promises to free and zero the storage, yet after destroying elements it only calls OrphanAllPoint3dIteratorsCore. Before I drop it I need to check that callers still have a working equivalent. The same goes for njv and ReleaseNodeKey, which must exist exactly once after the move.

Callers of the removed names have to move. The test that builds a named-drawing pair slot now calls AppendSlot with 40 bytes. The map-copy test that pushed smart pointers into a node's value vector now uses StoreValue, which I still need to confirm adds a reference the way PushBackReference did, or the reference counts asserted later will be off by the copies. I also need to search the rest of the project for AppendElement, PushBackReference and AppendPlain, and for any caller that relied on doubling growth, such as code that assumes a particular capacity.

Tests should pin down a few things. Appending past capacity through PushBackMoved and PushBackCopy keeps the earlier elements intact. gio frees string keys and glt tolerates having no destroyer. CopyTree with a null copier produces the same shape and size as the source. CopyTree onto itself is a no-op. The reference counts in the node-value test come out as before.